When a tooltip panel's stack panel is replaced, the cached layout is still treated as valid. The old layout is then drawn or measured against the new items, which gives wrong sizes or positions. Assigning a new stack panel should force the layout to be computed again.

ProgressivePanelDefinition caches one layout. A layoutPrepared flag marks it as current. The class comment says the cache holds until the width, the default font or an item's visibility changes. The setter for the stack panel stores stackPanelField, and when keyField is non-empty and the panel is non-null it goes on to collect hyperlinks from the items. It never clears layoutPrepared. So after a new stack panel is assigned, the next layout request probably reuses measurements taken from the old items. Those items may differ in count, text or visibility.

The smallest fix is to reset layoutPrepared right after the field is assigned, before the hyperlink handling. I place it outside the key check so the reset also happens when the key is empty or the new panel is null. The reset runs even if the same panel is assigned again. That costs one extra layout pass, which I accept. I also update the summary comment to list the stack panel as a cache invalidator. A test should build a layout, swap in a stack panel with different items, and confirm the next layout reflects the new content.